The code behind the area 10 room "e-01" message and the heart gem message is hard to follow. Three shared scratch structs are called only by number, so it is unclear which one holds the key and which holds the message. Some locals are misleadingly named: one says velocity but holds the movement counter, another says game mode but holds the poem ID. `Initialize` also loads a "Text" folder asset that is never used. I want the names to say what each value is and the dead lookup gone, with the in-game behaviour unchanged, so the puzzle logic can be maintained safely.

Right now the module keeps three private static `Stringer` instances named `stringer1`, `stringer2` and `stringer3`. The player update hook for area 10 room "e-01" uses `stringer1`. It reloads it from a constant every frame, XORs its four words with values from a `Data` built from the sub-pixel movement counter, the position X and the session time, and only when the first block reads back as the check string does it decode a second block into a `MiniTextbox`. The heart gem collect hook builds a key string from the poem ID, chapter index and gem position. It loads that key into `stringer2`, XORs it over `stringer3`, and shows `stringer3` in a `MiniTextbox` before calling `orig`.

Nothing here is broken. The trouble is readability. The numbers say nothing about roles, and `stringer2` versus `stringer3` is especially confusing because one is a key and the other is the message it unlocks. The local `vel` reads as velocity even though it comes from `_movementCounter`, and the comment right below it talks about the sub-pixel remainder. `gamemode` actually holds `PoemID.ToLower()`. The unused `textFolder` local in `Initialize` just fetches `Everest.Content.Get("Text")` and throws it away, which makes it look as if the folder matters to the decryption setup.

So I'll rename by role: `area10Message` for the room message struct, `heartGemKey` and `heartGemMessage` for the gem pair, `movementCounter` for the reflected value, and `poemID` for the lowered poem ID. I'll also drop the `textFolder` line. I thought about folding the three structs into one shared scratch buffer or turning them into locals, but I'm not doing either. The comments stress that the XORs change the shared struct in place and that each use reloads from a constant, and the gem path needs key and message held at the same time. Keeping the same number of statics and the same ordering of operations means behaviour cannot shift. This is a rename only.

The subtle parts are small. The renamed fields stay `private static`, so references should only be inside this class, but if the class is partial, other code may touch `stringer1` through `stringer3`, and I should search the project before renaming. For the `Everest.Content.Get("Text")` removal, I'm assuming the lookup has no side effect that later code relies on. It probably just returns an asset or null, but I'll confirm that the following `Get("Text/a")` call doesn't depend on the folder having been queried first. The XOR order, especially `D3 ^= d.D2 ^ d.D1` and `D2 ^= d.D3`, has to stay exactly as it is. The encoded constants must be copied verbatim. The `Dialog_Get_Switch` toggling around `Scene.Add` also stays.

Other changes should be limited to anything else that names these fields or locals. The explanatory comments already describe roles rather than names, so they can stay, apart from maybe tightening the summary over the field declarations now that the names say which is which.

For testing, the point is equivalence. The project must build with no stray references to the old names. In game, entering "e-01" in area 10 should produce the same textbox under the same conditions as before, and collecting a heart gem should show the same text as before. A useful check is to compare the strings passed to `MiniTextbox` for a fixed `Data` input and a fixed key, before and after the rename. `Initialize` should still load and decrypt with the folder lookup gone.